Clicking Apply on the clock screen while the background worker is still busy, for example while it loads templates, leaves the screen disabled and stuck. When that busy work then finishes, parts of the failed apply run anyway. Apply should leave the screen usable so it can be clicked again, and a refused apply should have no later effect.

Today ApplyChanges probably hooks DoApplyDatas, DoApplyDatasProgressChanged and DoApplyDatasCompleted onto backgroundWorker, locks the screen and then starts the worker. If the worker is already busy, starting it throws. The catch block only resets _clockBusyFace. So the handlers stay attached, and when the template work completes they fire on its completion, or on the next run. DeviceFindTableLayoutPanel stays disabled, the progress bar stays visible, and the buttons stay in their busy state.

I could check IsBusy before starting, but the method already relies on the try/catch. Undoing everything in the catch keeps a single failure path: detach the three apply handlers, call SetClockButtonsState(false), re-enable DeviceFindTableLayoutPanel and hide progressBar. The test should keep the worker busy with its own DoWork handler. It should call ApplyChanges and assert that DeviceApplyButton is enabled. Then it releases the worker, waits until it is idle, pumps events, and asserts that the apply callback never ran.